Several local names in the semantic services are misleading or misspelled. One example is a variable called localPouDeclaration that can only ever hold a class. Rename such locals so each name says what it holds, which makes the access-check and related logic easier to read and review, with no change in behaviour.

In the visibility check, the variable is set to localScope when that is an IClassDeclaration. Otherwise it is set to the ContainingClass of a method scope. Either way it holds a class, not a general POU declaration. The name localPouDeclaration hints at a wider set of POU kinds and hides that the Extends test for protected members only looks at classes. Renaming it to localClass states this directly. I am keeping the logic exactly as it is: the equality shortcut against symbolScope and the protected-member check that symbolScope is an ITypeDeclaration the class extends.

This is one of several similar renames. Others include a misspelled impementedInterface and vague names like infoObj, init2 and nameOfLocation. Because it is a pure rename, no test needs new behaviour pinned down. The existing accessibility tests for same-class, protected-via-inheritance and method-in-class scopes should still pass unchanged. The compiler will catch any reference I miss.